Choosing a Teen Patti table in a lobby records the table as active, but no table actually appears. The table-tab bar and its messages to show, switch or close a table only flip flags, so players cannot sit at a table, move between several open tables, or close one cleanly. I want each table opened from a lobby to show over the lobby. Reopening a table that is already open should bring back the same table, not a fresh one. Tapping a tab should switch to that table, and closing a tab should release that table and fall back to another open one.

Right now App wires ModCommon.ImplemultiTable.UpdateMultiTable to OpenGameTable. That method stores the table's GameID in ModCommon.ActiveGameList under its tableid and then calls the partial method CreateGameTable. SubscribeGameTableMessages is also a partial method. The comment says both belong to an App.GameTables.cs part. The three table messages do almost nothing. "ShowTableGameTable" only sets ModCommon.IsGameTableOpen. "CloseTab" only removes the id from ActiveGameList. "CardTabInfo" only sets IsGameTableOpen to true. If no part implements the partial methods, the compiler drops the calls, which would explain why a lobby pick never produces a page. Whatever the cause, these handlers never put a table page on screen.

I want App to own the open tables directly. I'll keep a dictionary of TeenPattiGameTableView keyed by table id, plus a CurrentGameTable for the one in front. OpenGameTable creates a view only when the id isn't already there. Otherwise it makes the existing one current, so a table the player returns to keeps its seats, cards and history. Creating a new view on every show would be simpler, but it would throw away live state and probably double up socket handlers. With the work living here, the partial split no longer serves a purpose, so App becomes a plain class. That means I still need to look at whether App.GameTables.cs or any other App part exists. If one does, it must go or merge into this class. I also need to check that no App.xaml generates a partial App with InitializeComponent.

For display, I'll present the current table as a modal page over MainPage. ShowGameTable sets IsGameTableOpen, pops any modal already there, and pushes CurrentGameTable when asked to show one, both without animation. Switching tabs is then one pop and one push. Hiding is just the pop. A pushed page stays alive after popping, which fits keeping the views in the dictionary. ShowGameTable is async void because MessagingCenter does not await its callbacks. So I'll wrap it in try/catch and send failures to ModCommon.TraceLog, so a navigation error doesn't crash the app.

"CardTabInfo" makes the tapped table current and shows it only if the id is known. A tab for a table that is already gone does nothing. "CloseTab" removes the id from ActiveGameList and from the dictionary and disposes the view. If the closed view was current, the first remaining table becomes current, or null when none remain. Closing does not itself change what's on screen. I should confirm the table follows its close with a "ShowTableGameTable" message, or the disposed page could stay pushed. Showing with a null current just leaves the lobby. The two-argument Dictionary.Remove with an out value needs a newer .NET Standard, so I need to check the shared project's target.

The table views themselves have to exist and behave. I need TeenPattiGameTableView with a constructor that takes the lobby row, and a Dispose. The tab bar (CSTMultiTableTabBar) rebuilds from open tables on "ChangeTopHeader" and raises a tab command with the table id. The action control and the hand-history popup are being filled in alongside this. The pieces meet only through the message names, so those names must match exactly on both sides.

A test should pin down several things. Opening two different ids gives two distinct views, and opening the same id twice returns the same instance. "CardTabInfo" switches CurrentGameTable and leaves exactly one modal on the stack, and it ignores an unknown id. "CloseTab" disposes the view, removes it from both collections, and moves current to a remaining table or null. "ShowTableGameTable" with false leaves no modal while IsGameTableOpen tracks the flag.